When the serial stream holds text with no '$' before a '#', such as "xx#", the receive loop throws instead of dropping it, and a Packet built from fewer than four characters also throws. Such junk should be discarded quietly, leaving an invalid packet, so the following good frame is still read.

In the receive loop, `sidx` stays -1 when there is no '$', so `Substring(sidx, eidx + 1)` is handed a negative start. `LastIndexOf('$')` is also -1, and `lidx != 0` then calls `Substring(-1)`. I will always cut from 0, since any leading text has already been trimmed or there is no '$' at all. I will test `lidx > 0` so that the text passes through unchanged and is treated as a bad packet. That text can be as short as "xx#", though.

`Packet.RecvSet` calls `Substring(1, 2)` without checking length. As its own comment says, that throws outside the catch in `_set_pk`. I will return early when the text is shorter than 4 characters. For that early return to leave a sane invalid packet, the string constructor must first run the default constructor, which resets the string fields and probably the kind. Chaining `: this()` does that. It is better than duplicating the defaults, and it also fixes normal construction, which currently skips them.

Tests should pin down two cases. Feeding "xx#" and then "$RC12#" should drop the first and set the chip id to "12". A well-formed frame with an unknown header should come back as `PK_NONE` with `IsPacket` false.